The helpers that save a base64 string or a byte array to a file fail silently. A bare file name with no folder writes nothing. Invalid base64 deletes the existing file and reports nothing. Any failed write looks like success. Callers need a bare name to save in the current folder, the old file to survive bad input, and every failure to reach them so they can react.

Both writers wrap everything in a catch that swallows every exception. Each one takes `Path.GetDirectoryName(outputFilename)` and creates the folder whenever `Directory.Exists` says it is missing. For a bare file name that folder part is an empty string, `Directory.Exists("")` is false, and `Directory.CreateDirectory("")` throws. The catch hides that, so nothing is written and the caller never finds out. The base64 writer has a second problem: it deletes the existing file before calling `Convert.FromBase64String`. Malformed input therefore destroys the old file, and the catch hides the decode error.

I'll skip folder creation when the folder part is empty, so the file lands in the current folder. In the base64 writer I'll decode into a local before the delete, so a bad string fails while the old file is still in place. Instead of deleting the try/catch I'll make the catch a bare `throw;`, which keeps the original stack trace and keeps the shape of both methods. A null or empty base64 string still writes nothing and leaves any file alone. In the byte writer, a null array now fails at the write step and reaches the caller. Call sites that relied on silent failure probably need a look, because they will now see exceptions.

Tests should check four things. A bare name is written in the current folder. Invalid base64 throws `FormatException` and leaves the previous file's bytes intact. A null byte array surfaces an exception to the caller. An empty base64 string leaves an existing file untouched.